Code across the HMI UI refers to the members of `LabelUsedType` by names that do not agree with each other. The raw-register case is spelled `NONE` in some places and `RegType` in others. The system-label and user-label cases have several names each. Every reference should use one consistent set of member names so the address-setting controls and the label import/export build cleanly and read the same everywhere.

In this control, `OnOK`, `UpdateLayout` and the button handler that opens `SetAddressInfo` all test a `UsedLabelType` against `LabelUsedType.NONE`. That value means "no label, a raw register address". Elsewhere the same concept appears as `RegType` in the Excel export and import of label offsets. System labels appear as both `SysVar` and `SystemLabel`, and user labels as both `UsrVar` and `UserLabel`. These cannot all be real members of one enum, so the call sites have drifted from the enum definition.

I am settling on `None`, `UsedPouLabel`, `UsedCodeSysLabel`, `UsedSystemLabel` and `UsedUserLabel`, and pointing every reference at them. Keeping aliases in the enum would be the alternative, but it would preserve the ambiguity. In this file the work is just the three `NONE` comparisons becoming `None`, and the logic stays identical. Mapping the export/import `RegType` checks onto `None` fits the comments there, which describe that branch as the register offset. The same sweep touches `VarDataTypes.BIT`, which becomes `Bit` in the user-label filter. The enum definitions themselves and any other unshown callers have to change in the same step.

One edge case needs a look. If `LabelUsedType` or `VarDataTypes` is persisted or parsed by member name, renaming changes what old data resolves to. That could happen in project files or in the import's label-type column. Numeric storage would be unaffected. A test should cover several things. The type and format widgets show only when `varType == 0` and either `varInfo` is null or the type is `None`. `OnOK` rejects a missing device only in the `None` case. An export followed by an import keeps register offsets and each label kind.